The main form in RensaRel reads awkwardly. Several of its methods copy a control or a result into a throwaway local before using it once. WriteMessage does this when it appends to the console text box. The form load handler does it when it fills the two modulator IP labels. The four modulator command helpers (ASI input 1/0, enable/disable data) do it for the return value. This noise makes the form harder to read and review. The same methods should read as direct statements, with exactly the same behaviour: same messages, same labels, same driver calls and error handling.

Right now WriteMessage pulls this.txtConsole into a local named txtConsole and then assigns its Text to itself plus the message and a newline. frmMain_Load does something similar for each modulator. It grabs the label into a local, stores the IniFile.GetValue result into both a string local and the _mod1IP or _mod2IP field in one chained assignment, then writes the string to the label. After that it loads the two browsers from the fields. SelectASIInput1, SelectASIInput0, EnableData and DisableData each create a NewtecM6100Driver(ip, 0, 0), keep the RV result in a local, and pass it to HandleError. None of these locals is used again, so they only add lines.

I'll collapse each one into the direct form. For the console I use += on this.txtConsole.Text, which is the same read-concat-write. For the labels I chain the assignment so the field is set first and the same value goes to the label's Text. The order stays as before: mod1 field and label, then mod2, then the browser loads. The browsers still read from the fields, so they get the same IPs. For the driver helpers I pass the call result straight into HandleError.

I'm keeping the field-backed IPs and the separate helper methods as they are. The click handlers call those helpers with this._mod1IP, so merging or renaming them would widen the change for no gain. There are no real edge cases. A null or empty value from IniFile.GetValue is stored and displayed the same way as before. This is a pure readability change, so no other code needs to change. A quick manual check should confirm that both labels show the configured IPs after load, that console messages still append one per line, and that each button still sends its command and surfaces errors through HandleError.